Scripts throughout the project reach the shared game state, the audio player and the social/leaderboard manager through long generic singleton expressions repeated at every call site. Reading a simple coin check or sound play means wading through the helper's namespace and type parameter. Other managers, such as the UI manager, are already reached directly by class name, so the codebase is inconsistent. I want every script, including the wheel shop buy panel, to reach these three managers directly by class name. Game behaviour, saved data, sounds and analytics must stay exactly as they are.

In the wheel shop buy panel, every touch of player data goes through SolrotixUtils.Singleton<GameData>.Instance. That covers checking IsSkinUnlock while scanning a page, comparing coins against costGold to toggle the UIEffect on the buy button, deducting coins and calling SaveGameData after a purchase, and adding the 500-coin ad reward. Sounds go through SingletonMonoBehaviour<AudioManager>.Instance.Play. The same pattern repeats in the chest room, the chest reward cell, the wheel page controller, the home screen, the gold popup, the fail screen and the in-game UI. The home screen also reaches GameSocialManager through SingletonMonoBehaviour for the leaderboard. Meanwhile UIManager.Instance is already used directly, so call sites mix two styles.

The need is readability and consistency, not a defect. Each call site names the singleton helper when it only cares about the manager. I want GameData.Instance, AudioManager.Instance and GameSocialManager.Instance to be the way in, matching UIManager. That means those classes must expose a static Instance themselves. Inheriting it from the singleton base classes is probably the cleanest route. I still need to look at how each base declares Instance, and whether GameData already derives from Singleton<GameData>, before I rely on the inherited member resolving cleanly. A file-level using alias would shorten things too, but it would have to be copied into every script and would still differ from the UIManager style. Caching a local field per script adds state and raises timing questions for MonoBehaviour singletons, so I prefer the class-level accessor.

The key constraint is that the new accessor must hand back the very same object the old expression did. If GameData.Instance created a second instance, coins and unlocks would split between two copies and saves would lose data. The same goes for AudioManager, since it is a MonoBehaviour singleton and lazy creation or scene lifetime matters. I will keep the statement order in OnBuyButton untouched. SendMessageUpwards for the unlock comes before the coin deduction, InitFromPage runs after it, and SaveGameData follows so the stored balance includes the purchase. The sound names and volumes in every Play call stay as they are, and so do the analytics calls.

Beyond the files I am editing, I have to search the whole project for any remaining SolrotixUtils.Singleton<GameData>, SingletonMonoBehaviour<AudioManager> and SingletonMonoBehaviour<GameSocialManager> usages and convert them. A leftover one would still compile, but it would undercut the consistency goal. Other scripts change as well, and I need to check they all end up on the same style.

For verification, the test should confirm that GameData.Instance returns the same reference as the old generic accessor, and likewise for AudioManager. It should check that buying with enough coins lowers coins by costGold and persists the new value. It should check that buying with too few coins plays btn_error and changes nothing, and that the ad reward adds exactly 500. Finally, the buy button's UIEffect should still be enabled precisely when coins is below costGold.